The code that fills a data request's category and the code that exposes a symbol's category no longer compile. The symbol info's SymbolCategory now comes back as a different type from the ESymbolCategory these places expect. Both spots should still hand out an ESymbolCategory so existing callers keep working.

Two places read a symbol's category and pass it on as an ESymbolCategory. One sets tdr.Category from m_symbol_info.SymbolCategory while building a request, next to the resolution, symbol, datafeed and exchange fields. The other is a property getter that returns ASymbolInfo2.SymbolCategory. The SymbolCategory member these read from probably now yields a different type, likely a separate enum or an integer, so the implicit assignment and return fail.

The smallest fix that keeps the public surface stable is an explicit cast to ESymbolCategory at both sites. I am not changing the property's return type or tdr.Category's type, because that would spread to every consumer. This relies on the underlying values lining up with ESymbolCategory's members, so I still need to check that the two value sets agree. A test should build a request and read the property for a few categories and confirm the same ESymbolCategory value comes out as before.